Several scripts use cryptic local variable names such as t, image, g, v, c, p, obj, rnd, temp and dot. The worst are the ones that mislead: a screen position called "image", or an angle called "dot". This makes the gameplay code harder to read and review. Locals should be renamed so each name says what it holds, with no change in behaviour.

In RayController, the ray-hit branch stores the hit's transform in a local named t. It checks that transform's tag against IgnoreTagList and its layer against the "Ground" layer, then assigns stickObj from it. Later it computes the hit point's screen position with RectTransformUtility.WorldToScreenPoint and keeps it in a local called image. The mark's rectTransform position is then lerped toward that value by TargetBackSpeed * Time.deltaTime. Nothing there is an image, so I'll call it screenPoint, and t becomes hitTransform.

This is a pure rename. The tag and layer condition, the early return, the stick fields and the lerp factor stay exactly as they are. I'm deliberately not extracting helpers or caching LayerMask.NameToLayer("Ground"), so the review stays trivially mechanical. The same pass covers other scripts:
- g becomes forward or direction in the Arbor behaviours.
- dot becomes angle in DHitbox, since it comes from Vector3.Angle.
- gameObject becomes primitive in HitCollider's GetPrimitiveMesh, where it shadowed the component property.
- In OthelloSelect, v becomes cell.

The only risk is a new name colliding with a field or an existing local in the same scope, so each file should compile cleanly. No behavioural test is needed. The existing play-mode behaviour for sticking to hits and moving the target mark should behave exactly as before.